The Gameplay window's HUD and menu code is hard to read because several local names don't say what they hold. The speed reading is called "blocks". Active effects are called "active". The inventory is fetched a second time under a different name. The inventory-grid loop index is called "value". Two menu pages build a throwaway variable only to pass it on once. The menu interaction tests have similar vague names and casts they don't need. Please tidy these names so the code reads plainly. Nothing the player sees or does should change.

The HUD refresh in Gameplay already reads `world.Inventory` once into `inventory` before the armor and held-item durability checks. Later in the same method it reads it again into `slots` to fill `countersText` and `heldItemText`. Two names for the same array invite a reader to wonder whether they can differ. I'll reuse `inventory` for that block and drop the second read. This is equivalent as long as `Inventory` returns the same array each time. It probably does, since it is data on the world snapshot, but I'll check its definition before relying on that. The null check and the bounds check on `SelectedSlot` stay exactly as they are, with `inventory.Length` in place of `slots.Length`.

The other names are small but misleading. `WorldMetrics.Speed` returns a nullable speed, yet the local is called `blocks`, which reads like a count. I'll call it `speed` and keep the `b` pattern variable, because the formatted text ("blocks/s", or "Speed · —" when null) does not change. `active` holds `world.Effects`, so `effects` is clearer. In the inventory preview, the loop runs over slot indices: 9–35 first, then the hotbar 0–8. `slot` says that much better than `value`, especially where it is compared with `worldState?.SelectedSlot` to pick the white border. None of this touches the control flow, the format strings or the brushes.

In the keybind menu and the graphics settings page, a `scroll` ScrollViewer is created and then passed straight to `ShowMenuPage(..., "Features")`. An inline construction says the same thing in one step. I considered leaving the temporary, since some people find named intermediates easier to debug. But neither page does anything else with the viewer, so the name adds nothing. The ScrollViewer still gets `Content=page` and `VerticalScrollBarVisibility=ScrollBarVisibility.Hidden` as before.

The menu interaction tests get the same treatment. The loop variables `page2` and `cameraCheat` become `section` and `feature`, which match how `AppearanceMenu` and `CameraMenu` use them. `feature` also avoids calling zoom, freelook and fullbright "cheats" in the source. The `(Selector)` casts around `Descendants<ComboBox>(...)` are redundant, because `SelectedItem` is reachable on `ComboBox` itself. With the casts gone, the `System.Windows.Controls.Primitives` using has nothing left to serve there, though I'll confirm no other reference in that file needs it before removing it.

Edge cases worth a thought: the `inventory` reuse must stay inside the existing `inventory!=null` guard. The held slot has to keep its `SelectedSlot>=0` and `<Length` checks, so an out-of-range index still leaves `heldItemText` untouched. In the preview grid, the early return for a null inventory or one whose length is not 36 still guards every `slots[slot]` index. I'm not renaming that method's `slots` parameter or local. It already names what it holds, and it lives in a separate scope.

Since this is meant to change no behavior, the existing menu tests are the check I lean on. They cover the quick swap combo mapping slot 3 to key 51, the stopwatch combo saving F7 as 118, the appearance switches, and enabling each camera feature. They should still compile and pass without their casts. Any HUD test that feeds a world snapshot with effects, a held damaged item, and a null or short inventory should produce the same texts and the same selected-slot border as before.